In the rob reward and rob go failure handlers, the server status code read from the "sc" field is stored in a vague local named `num`. The goal is a name that says what the value is, so the failure branching reads clearly. Behaviour must stay exactly the same.

LoadRobRewardFail and LoadRobGoFail each read the "sc" field from the JSON response with GetInt into a local called `num`. They then compare that local against specific codes and show a localized weak tip for each match. LoadRobRewardFail checks 8623 and 8624. LoadRobGoFail checks 8620 and 8621. Any other code falls through silently, as the existing comment says. The name `num` hides the fact that the value is a failure code, so a reader has to work that out from the constants.

I'm renaming the local to `errorCode` in both handlers and touching nothing else. The separate if statements, the text keys and the WeakTipController.Create calls all keep their current form. I could also merge the ifs into else-if chains or a switch, but that would widen a pure rename, so I'm leaving it. The variable is local to each method, so nothing elsewhere depends on it. No new test is needed. At most, a check that each listed code still produces its tip and other codes produce none would confirm the behaviour is unchanged.